The floating narrative bar no longer compiles. Its calls into the shared modal helpers still pass named arguments that the helpers have renamed: `gold: true` on the rich-label call, and `primary:` on the two preset buttons. Update the bar to the current helper signatures. The title must stay gold, "重播本项" must stay the emphasized action, and "返回F3" must stay the plain one.

Right now `DirectorNarrativeFloatingBar` builds its title through `OfficialModalHelper.CreateRichLabel`, passing `gold: true` to get the gold text. It builds the replay and return buttons through `CreatePresetButton` with `primary: true` and `primary: false`. The helper's parameters are now named differently. Other panels that use it show the new names: rich labels take a color as `colorRgb:` instead of `color:`, and preset buttons take `primaryRed:`. The stale names are compile errors, not just a visual problem. I match the calls to the current signatures and leave the helpers alone. Reintroducing a `gold` overload would keep two ways to say the same thing.

For the title I pass `colorRgb: OfficialSkinPresets.TextGoldRgb`. The shared constant is better than a literal hex value, because the gold then follows any change to the skin. I should check that the constant exists and holds the gold that `gold: true` used to produce. The buttons map straight across: replay keeps the primary look and return keeps the secondary look.

Layout, font sizes and the click handlers stay as they are. The project building is the main check. A quick UI check should confirm the title is gold and that the button styles are unchanged.